Under Mono the player picks videos, songs and vignettes in the wrong order. Folder listings come back in whatever order the file system keeps them, not sorted by name as they are on Windows. So the background and special-block videos in the video window, the queue of pending .lre songs and the vignette list no longer follow file names. The "in order" modes and the song queue depend on name order: operators name files so they play in sequence. Folder contents should be taken in case-insensitive name order on every platform.

In the video class, each folder scan builds a DirectoryInfo, calls GetFiles("*.*") and walks the resulting array in the order it arrives. This applies to the background folder EndBlocoFundo, the special folder EndBlocoEspecial and the three routines that fill arrays from a given tEnd. EndVideoEsp is documented as holding files "in GetFiles order". EntrarModoEspecial groups files by name prefix, and inside the INICIO and FIM groups it keeps that incoming order because those groups have no limit. On Windows, GetFiles returns names sorted, so the code quietly relies on name order. Mono returns directory order, so the sequence changes from machine to machine.

The fix is to sort every FileInfo array right after GetFiles and before it is walked. The same code pattern appears in several places: these five scans, the .lre reads in the player (where MArq(0) is taken as the next song), the list rebuild that writes the schedule, the rhythm-change check that reads TarqsLista(0), and the vignette folder. So I want one shared comparer in the module, rather than building a LINQ OrderBy at each site. Array.Sort with a Comparison delegate sorts in place. The existing loops, the fiArr.Length checks and the indexing stay as they are. The comparer compares Name with OrdinalIgnoreCase. That matches the case-insensitive prefix checks the code already does with UCase, and it stays deterministic across cultures. Ordinal comparison is not exactly Explorer's natural sort, so "10" comes before "9". That is fine for a stable, predictable order.

Edge cases: an empty folder still gives an empty array, and the Length > 0 guards behave as before. Sorting before the loop means the arrays' capacity limits cut off the same files on every platform, namely the last ones by name. In EntrarModoEspecial, the within-group order of INICIO and FIM now follows names, so the comments there and on EndVideoEsp should say "name order" instead of GetFiles order. The ListaMusicas summary and the MArq comment also need the same wording change.

Tests need updating too. The config test that checks the first two background videos currently expects whatever Directory.GetFiles returns. It should instead pin the explicit sequence a.mp4 then b.mp4. The control test that works out the expected upcoming songs from list\ should order those files by name itself, so it checks the player against name order rather than against the file system.